When an error dialog cannot be created, the screen stays locked. The input guard is raised before the dialog exists and is lowered only when its open animation finishes, so a failed creation leaves the user unable to touch anything. Input should come back at once whenever no dialog appears.

Each of the three dialog coroutines, CoShowDialog and its two siblings, calls WindowManager.InputGuard(true) before this.ShowErrorDialog(). Going by the comment, the guard is lowered only when the open animation completes. If ShowErrorDialog returns null, nothing ever reaches that point. The coroutine goes on to dereference a null dialog, which probably throws inside the coroutine, and the guard stays raised for good. The app then looks frozen, and that is worse than simply losing one error message.

The smallest fix is a null check right after ShowErrorDialog in all three coroutines: lower the guard and yield break. I'd rather not move the InputGuard(true) call after creation, because the comment says the guard deliberately goes up before the dialog exists. I don't want to change that ordering. The click action is never wired when there is no dialog, so callers get no callback; they will probably need a look to see whether any of them waits on one. A test should make ShowErrorDialog return null, run each coroutine, and check that the guard ends up lowered with no exception.